The client packers in this file still test `PackageType.GAME` and `PackageType.LOGIN`. The rest of the client code is being moved to one set of package-type names: WebSocket for the game connection and Default otherwise. Sibling game modules currently use their own names (Compact, PackageFo1, SLE) for the same idea.

I want this module to use the same WebSocket/Default names as the other games. Its wire behaviour must not change: every value this side packs must still unpack correctly on the other side. This matters because a mismatched integer-encoding flag silently corrupts game options, results and table state.

Each packer in this file passes a boolean to `WriteInt32` and `ReadInt32` that is true only when `pkgType == PackageType.GAME`. This covers `GAMEOPTIONS_PACKER`, `ROUNDSTARTINFO_PACKER`, `PLAYERRESULT_PACKER`, `CHAIRVISUALTRAITS_PACKER`, `TABLEVISUALTRAITS_PACKER` and the two nested message classes in `Request`. The file's own comment says the flag given to a write must match the one given to the matching read, and that every int here uses the same test. The two list packers, `PLAYERRESULTS_PACKER` and `CHAIRVISUALTRAITSLIST_PACKER`, add a second condition. They write each element through `WriteStream` with a size prefix whenever `pkgType != PackageType.LOGIN`. On unpack, they read that size and slice the stream, and otherwise read the element inline.

The trouble is naming, not logic. The same "game socket" case is spelled GAME here, Compact in the NanTong module, PackageFo1 in another, and SLE in the ChangPai doc comments. The shared enumeration is being moved to WebSocket and Default, so these references have to follow. Until they do, this file probably no longer builds against the renamed enum. Even if it did, it would keep a vocabulary nobody else uses.

I'm doing a straight one-to-one substitution: GAME becomes WebSocket and LOGIN becomes Default, everywhere in the file. That includes the explanatory comment that names the flag. Another option would be keeping old names as aliases on the enum, or adding a helper such as "is compact" that each packer calls. Aliases would keep two spellings alive indefinitely, and a helper would touch every call site anyway. The generated-looking, highly regular shape of these packers also argues for keeping them literal. The key constraint is that every Pack/Unpack pair changes together. If one `WriteInt32` moved to WebSocket while its `ReadInt32` stayed on another value, the integers would decode wrongly with no error. So I will check pairs rather than lines.

A few spots need care. The `Request` message classes read with `pkg.Type == PackageType.WebSocket`, not the method parameter, so the flag follows whatever package carried the body. Their `Pack` uses the `pkgType` argument, so callers must pass the same type the receiver will see on `pkg.Type`. In the list packers, the size-prefix condition flips on Default while the integer flag tests WebSocket. That means any third package type would get a size prefix with the non-compact integer encoding. I need to confirm that this was already true with LOGIN/GAME, so the mapping preserves it exactly. The nested, non-list packers pass `false, false` to `WriteStream` and are unaffected.

Beyond this file, the other game client modules need the same rename, in both code and doc comments. I still need to look at every remaining use of the old enum members across the project, including the transport code that sets `pkg.Type`. That code decides which branch these packers take at runtime.

A test should round-trip each packer under both WebSocket and Default: `GameOptions`, `RoundStartInfo`, `PlayerResult`, `ChairVisualTraits`, `TableVisualTraits` and the two list types. It should assert field-for-field equality, including counts above one so the per-element size prefix is exercised. It should also check that the bytes produced for WebSocket match the bytes previously produced for GAME, and likewise Default for LOGIN. Finally, it should feed a `Request` message body through its `Parse` path with `pkg.Type` set to each value and confirm `tileID` and `choice` come back intact.